Three keyboard and feedback problems show up at the counter. When a sign-in fails, the login form does not show the failure message until something else refreshes the window, so the cashier sees nothing happen. On the payment screen, the first focused button is Back, so pressing Enter leaves payment instead of completing it. In the manual oil capacity prompt, Enter after typing a capacity cancels instead of continuing. Failed sign-ins should show their feedback right away, and Enter should complete the payment and continue the oil capacity prompt. Keyboard-driven cashiers currently lose work or get no response.

The login form is built from a LoginDeviceView whose password box is wired to LoginScreen through ClearedWith and BoundSecret. The form's feedback text binds to the window's own LoginFeedback* properties, which copy values from the LoginWorkflow. Those copies probably only raise change notices during a shell refresh. A failed sign-in sets the workflow's feedback without any shell refresh, so the window never tells the form that its LoginFeedback* values changed, and the message stays stale.

The lightest fix is to relay every change notice from LoginScreen as a window notice with a "Login" prefix. That works because the window names follow the pattern "Login" plus the workflow property name. I could instead find every failure path and add a refresh call there, but that is easy to miss on the next path someone adds. The relay also forwards names the window has no property for, such as LoginPassword. That costs a raised notice nobody listens to, which is harmless. I still need to confirm that every LoginFeedback* property really matches a workflow property of the same suffix. If LoginScreen can be replaced at runtime, the handler would stay on the old instance, so I should check whether it is ever reassigned.

The overlays are built by Overlay(...) from an ordered list of children. The payment screen's autofocus takes the first button in that order, and Enter presses whichever button has focus. Today the first button is Back, placed right after the title, and Complete comes last after the pad. That is why Enter backs out of payment. Changing focus logic in the overlay helper would touch every screen. Instead I reorder the children: Complete, still bound to PaymentActionText with the "pay-complete" parameter, goes where Back was, and Back moves to the end. One side effect is that the CardList and the pad's digit, Backspace, Clear and Exact buttons come after Complete, so the tab order changes. The autofocus should still land on Complete, since it becomes the first button. I need to check that the card list does not produce focusable buttons that the autofocus would pick up before Complete.

The manual oil capacity prompt has the same problem in a different way. On a screen without the input row, Enter in ManualOilCapacityBox presses the prompt's first button, and today that is Cancel. I swap the order so Continue comes before Cancel, and keep the handlers the same. The label text, the bound input and the message line stay as they are.

Tests should cover three things. First, a failed sign-in raises a change notice for the window's LoginFeedback* properties without any other refresh. Second, on the payment overlay, the first focusable button is the Complete command bound to PaymentPadCommand with "pay-complete", and Back is last. Third, in the oil capacity prompt, Continue comes before Cancel, so Enter in the capacity box runs the continue handler.